Encrypting with the SSH 3DES cipher changes the caller's plaintext buffer: after the call it holds intermediate cipher data instead of the original bytes. Callers that reuse the plaintext after encrypting get corrupted data. Encryption should leave the input untouched.

The encrypt routine runs EDE as three CBC passes, one per context. The first step encrypts InBuffer into OutBuffer. The middle step decrypts OutBuffer back into InBuffer, which is passed by ref, and the last step encrypts InBuffer into OutBuffer again. So the caller's array is used as scratch space. If DecryptCBC writes into the existing array, which it probably does, the plaintext is overwritten with the E-then-D intermediate.

I'll give the middle step its own scratch array, sized OutSize, and feed it into the third pass. I could instead reuse OutBuffer for the decrypt, but then it would be both input and output of one call. That aliasing is riskier than a small allocation. When InBuffer is null, OutSize is 0 and the scratch array is empty, which behaves the same as before. The decrypt routine in this file probably has the same pattern and still needs a look. A test should encrypt a known block, check that the input bytes are unchanged afterwards, and check that the output still matches a reference 3DES-CBC result.